The map tests keep their own copy of the start-up and input plumbing that the other test classes also copy, each slightly different: one names the captain "Tester" and another "Morgan", and one skips the name prompt entirely. The town upgrade test also cheats. It marks the town quests finished by calling the script directly instead of playing them, so it never proves the board quests can be completed. The fog test never checks that explored waters survive a save and restart. I want these tests to share one way of starting the game and to cover those player paths for real.

Right now MapJobsTests has its own temp data folder, its own StringWriter and Player, a single-line Act, an OnTheMap that calls SeaBattleTests.Play and then builds a Player, and a Screen helper that clears the writer and runs "screen". SeaJobsTests already has an internal static OnTheMap, and EventJobsTests and MenusTests each carry yet another Act/Start pair. I'm moving the shared pieces into SeaJobsTests: a static Player over a static writer, a params Act, Screen, and a Start(data) that fills in the name prompt when it shows. That lets MapJobsTests drop all of its plumbing and pull the helpers in with a static using of SeaJobsTests. Event can then become static too, since it no longer touches instance state. TapOnTheMap keeps working because a params Act still takes a single line.

The town upgrade test currently reopens the game with Program.Start, passing User = "Tester", and then clicks Play by hand. I want it to restart through OnTheMap(Application.persistentDataPath), so it reloads the same folder the first OnTheMap wrote the DLC flag into. That assumes persistentDataPath resolves to the current data folder. It probably does, but it needs to hold, because both this test and the fog test depend on it.

The bigger change is in how the test reaches "quests done". Calling OurTownScript.Singleton.CheckQuest for DLC_Town_Quest_1 and _2 skips the entire board. Instead I'll open the Quests panel and take Quest0 and Quest1 from the QWEST_window, accepting each reward dialog. Then I meet both goals. For the twenty timber, I add twenty of goods index 55. For the three enemies sunk, I spawn three "Бриг_2" ships from the enemy list via InitShipAsPlayer, spaced along x, and deal each one damage equal to its current hull HP plus the brig's Base_DefCase, routed the way the player's cannonballs would be. The mail button is what closes each quest, so I click Twn_Btn_MAIL and accept, looping at most five times while the button is still active. Then I assert that town.GetQuestsDone() equals 2 before paying and upgrading. The bound on the loop keeps a stuck mail button from hanging the test. The rest of the upgrade check stays as it is.

For the fog test, I capture the explored percentage once after the long sail, so the journal line and the later comparison both use the same number. Then I open the map through UI_SwitchToMap/Map and wait, because opening the map saves the game. After that I restart on the same folder and assert the percentage is exactly equal. An exact float comparison is what I want here: the save should restore the same fog, not an approximation of it.

The DLC island streaming and landing test comes out of this class. It isn't about the world map jobs that the other tests here share, and dropping it keeps the class focused on the map and town.

In the other files, EventJobsTests switches to Start(data) and OnTheMap(data), and MenusTests drops NewCaptain and its throwaway Act. Its first test then starts on the map and checks the version, pause and resume, while the tutorial-then-map path goes to EventJobsTests. Because Player is now static and shared, tests in different classes share one screen writer. Screen clears it before each read, so stale output shouldn't leak into its results, but I should still look at whether these classes ever run in parallel.